When a level is set up, the music check component is sometimes not attached to the same bgSound, helicopterSound and ambiance objects that received their AudioSource. It may land on another object with the same name, or fail to attach. Every music source should reliably get both components.

The level setup creates or fetches six sound objects through Obj and adds an AudioSource to each. It then looks up the first three names again with GameObject.Find and adds MusicBgCheck to whatever that returns. That second lookup is separate from the first. GameObject.Find only sees active objects and returns the first match by name, so it can return null or a different object named bgSound than the one Obj handed back. The music check then ends up detached from the AudioSource it is meant to govern.

I keep the object Obj returns and reuse it for both components. I walk the single list of six names by index and add MusicBgCheck only when the index is below three, with a comment that the first three are the level's music. I prefer this to a cached dictionary or to calling Obj twice, because calling Obj again might probably create a duplicate. The order and contents of the list stay the same. A test should check that each of bgSound, helicopterSound and ambiance carries both an AudioSource and a MusicBgCheck on one object, and that the three enemy sounds carry no MusicBgCheck.